When the mark lists are reloaded, a pullout marker found in the first or second list is forgotten once the third list loads. The pullout button then wrongly re-enables and allows a second pullout. Also, editing with no list item selected crashes. Reload should remember a pullout from any list, and an edit with no selection should do nothing.

In the reload routine, LoadMarkList runs three times, once each for mark1List, mark2List and lengthListBox. Each call appears to reset and then set this.insertPullout depending on what its own list contains, so after the third call the flag only reflects the third list. A pullout in mark 1 or mark 2 is lost, and the pullout button's enabled state ends up wrong. I'll take the flag after each call and OR them into a local, write the combined value back to insertPullout, and set pulloutButton.Enabled to its negation. I'd rather do it here than change LoadMarkList, which probably resets the flag on purpose for single-list reloads. That reset still needs a look.

EditListItem indexes dataType[itemIndex] directly. A SelectedIndex of -1, meaning nothing is selected, throws, so I'll return early when itemIndex is negative. Tests should check that a pullout in only the first list keeps the button disabled after reload, and that editing with no selection does nothing.